The box-config cache reader splits each line on a hard-coded '|' and finds the row id by the first '|'. The writer builds lines from a resource separator instead. The reader and the writer should agree on one field separator, so that saved rows load back and each id keeps one row when rewritten.

The reader in this file splits each cache line on a literal '|', treats p[0] as the id, and skips lines with fewer than 5 fields. The id-matching code takes the text before the first '|' and drops any existing row with the same id. Both only work while Res.FieldSeparator() happens to produce '|'. If that resource ever differs, every line parses as a single field, and ids never match, so duplicate rows pile up. I'll read the separator from Res.FieldSeparator() in both places. Because it is a string, I need the string overload of Split with StringSplitOptions.None, and IndexOf with StringComparison.Ordinal, so that culture rules do not affect the match.

The related files make the same move for their own separators. Where an index is stepped past the separator, they add its Length rather than 1; this file only takes the prefix, so it needs no such offset. StringSplitOptions.None keeps empty fields, so positional indices stay stable. The test should cover two cases. First, a line written with the resource separator round-trips to the expected fields. Second, writing an id that already exists replaces that row, and a line with no separator is still treated as a whole id.